After a net match ends, the room stays open, so a stranger can join after the opponent leaves. The end-game window and score UI then show the wrong player, or none. Theme slots also need player IDs 1 and 2. The match's opponent should stay shown, and nobody should join mid-room after the match.

Right now `StartMatch` sets the search and match flags and resets `countBonus`, but leaves the room open. The score UI and the end-game window both find the opponent with `PhotonNetwork.player.GetNext()`, which only works while the opponent is still in the room. Once they leave, `GetNext()` can give nothing useful, or a newcomer if the room is still open. A newcomer would also get a new player ID, and the theme code in `BackgroundSettings` relies on IDs 1 and 2. So I close the room (`PhotonNetwork.room.IsOpen = false`) at match start and capture `GetNext()` once into a field exposed as `Opponent`.

Capturing is better than looking up by ID, because the `PhotonPlayer` object keeps its nickname and score after leaving. The callers then switch to `NetGame.myAddres.Opponent`. Tests should pin that a join after the match and the opponent's leave is rejected. They should also check that the end window still shows the opponent's nick and score, and that searching again finds a fresh room.